The authorization attributes on the MidPfjAssinaturaSat entity keep the domain service they find in the first request's context and reuse it for every later request. The framework shares each attribute instance between requests, so later checks can run against another request's headers. Each request's check should use its own context's service, or the one passed to Authorize, and fall back to the HTTP headers otherwise.

Today IsAuthorized looks at _domainService. If it is null, it fills the field from authorizationContext.GetService and then passes _domainService.Headers, or ServiceHelper.GetHttpHeaders() when no service is found, to BeltaroAutorization.ValidateAuthorization with AuthorizationType.Query. After one successful lookup the field is never null again. Every later call on the same attribute instance then ignores its own context and reuses the first request's service and headers. The same pattern sits in the Insert, Update and Delete attributes and in the MidNotaLoteDS attributes, so they all need the same fix.

I could clear the field after each check. That still races when two requests share the instance at the same time. So I read _domainService into a local variable and fill only the local from the context, leaving the field as the service given through Authorize. A service passed to Authorize still takes priority. A null context still falls back to the request headers, and the entity name string stays unchanged. A test should call IsAuthorized twice on one instance with contexts that return different services and check that each call uses its own headers. It should also check that _domainService stays null afterward, and that a service given to Authorize still wins over the context.